Bottom cripples under an opening's sill can only be placed along the default path today. A new custom bottom cripple placement is coming, modelled on the custom top cripple placement above the header. It places the cripples as members of a block, one block per cripple position. That placement needs the exact line of each bottom cripple. The line runs from whatever lies below (another opening's member, the frame profile, or the bottom plate) up to just under the sill. It also needs the flange widths at both ends. Without this, custom bottom cripples cannot be laid out or joined correctly to what they stand on.

The bottom cripple updater in this file already builds cripple beams and has the pieces I need in reach: `_frame`, `_doc`, `_intersectManager`, and the opening sill with `GetTopOffsetForBottomTrimmer`. What it does not expose is a single call that gives back the insert line for one cripple together with its end flanges. The new custom updater, `BottomCrippleUpdaterCustom`, implements an insert-line provider interface and holds a `BottomCrippleUpdater` as `_lineUpdater`. So the cleanest route is to add a public `GetBottomCrippleInsertLine` here. Copying the geometry logic into the custom class would mean two versions to keep in step.

The top end comes first. I take `topPoint`, go down along the negated `frameBottomToTopVector`, and lower it by the sill's top offset for the bottom trimmer, given the opening's bottom offset. That same call hands back the flange of the lowest sill member as `topFlange`.

For the bottom end I try three sources in order. First is the overlay manager's intersector: a hit on another opening's element or header edge straight below, searched as `StudType.BottomCripleStud`. If that hits, its point is the bottom and `bottomFlange` comes from that element via `BeamCreator.GetFlange`. I wrap this in a try/catch so a non-FamilyInstance or odd geometry keeps the caller's flange instead of aborting. Second, with no hit, I ask `_intersectManager.ProvideIntersection` for the frame profile below. Third, if that is null too, I project the segment's profile curve end point onto the down direction from the top. In both fallback cases the flange comes from the bottom plate at that spot: I look up the connected bottom segment uid through `ConnectsToTopBottomProfileHelper`, find the plate on the frame, and ask `BottomProfileInsertLineCalculator.GetLastConnectableElementFlange`. That is why the new usings are needed.

The intersection result is also recorded as `JoinstoOnStart` on the framing beam at index `counter` of the segment, so later join logic knows what the cripple starts on. I guard that write with a null segment, a null manager, and the index range. I write it even when the result is null, so a stale join from an earlier update is cleared. The method returns null when no bottom is found or when bottom and top coincide. It only sets `bottomPoint` when a real line is returned, so callers keep their prior value otherwise.

A test should cover several cases. With an opening directly below, the line should start at that opening's member and `JoinstoOnStart` should be set. With nothing below, the line should start at the profile intersection with the bottom-plate flange. A degenerate zero-length case should return null and leave `bottomPoint` unchanged. An out-of-range `counter` should not throw. Whether `OverlayManagerSingelton` can be null at call time still needs a look; the null-conditional makes that case fall back to the profile search.